In report mode (Rep), the label list loses its "Charge" entry whenever the list is re-sorted by name. Def mode rebuilds its fixed entries after the sort, but Rep users find the charge label missing after sorting. The charge label should stay at the front of the Rep list after a sort. The command object the method creates should also be properly disposed.

When the list is sorted by name, the method removes the fixed entries ("All", "NoLabel" and probably "Charge" as well), sorts the user labels, and then rebuilds the fixed entries in front of them in resultList. The existing comment says it outright: the charge label is rebuilt only for Def in approve mode, and for Rep the charge label added earlier is dropped by the filter and never restored. That is the bug. For Rep I don't want to rebuild the label, because the Def path's conditions (IsDefinisionApproveLabel, IsDefinitionApproveMode) don't apply. Rebuilding would also mean duplicating whatever logic created it earlier. It is simpler to grab the existing entry with FirstOrDefault on ID "Charge" before the filter runs. Then I add it back to resultList before the Def-specific entries, only when reportMode is Rep and it was found. If the charge label was never added, for example because the user has no charge assignment, nothing changes.

While I'm here, the DbCommand from DbFactory.CreateCommand is never disposed. I'll wrap the method body in a using block that closes after the final return of labelList. A test should sort a Rep list that contains "Charge" and check that it comes back exactly once. It should also check that its position is ahead of the sorted user labels, and that a Rep list without "Charge" is left unchanged.